On the selected-base settings page, the double-click-to-edit fields are only partly wired up. The base ID label does not open an editor when double-clicked. For the labels that do open one, pressing Enter never sends the value to the base, and Escape or clicking away does not close the editor. Double-click should open an editor for the base ID, channel, TCP/IP fields and Wi-Fi name and password. Enter should write the value to the selected base, and Escape or leaving the field should cancel. A Wi-Fi password that is too short should show the Wi-Fi help text instead of being sent.

The form already has double-click handlers that call ShowEditTxt or ShowEditNum, for example for lblRouterPwd. Those helpers place numEdit or txtEdit over the label inside its group box. The label being edited is probably stored in the editor's Tag. Nothing handles keys or focus loss on these editors, so an opened editor just sits there and no value ever reaches the base. The base ID label has no double-click handler at all. The group box captions say "double-click to edit", and the tests check that caption on grpBaseID, so the behaviour should match it.

I'll add a base ID double-click that uses the numeric editor. Both editors will share one KeyDown handler and one Leave handler. Escape hides the editor. Enter suppresses the key press, sends the value, then hides the editor. Hiding loops over both editors and, for any that is visible, restores its parent group's caption with LanText.EditInfoStart. Sending reads the shown base through GetBaseValShow and finds which label is being edited from the visible editor's Tag. If either is null, it does nothing.

I'll use one dispatcher keyed on the label rather than a send routine per field, because every field differs only in which BaseMng call gets the new value. The base ID and the channel both go through SetConfig, with the other config values taken from the current BasePar. A password of 1 to 7 characters shows LanText.HelpWiFiSet instead of calling SetWiFi. An empty password is still sent.

I won't update the label locally. The displayed values should change only when the base answers. Elsewhere, the form subscribes to ConfigStatus and related events and rewires the radio button and dictionaries when the base ID changes. That wiring, plus the KeyDown and Leave hookups in the constructor, has to be added alongside this.

Tests should check that editing the base ID on base 2 to 5 relabels the radio button and the connected-ID list. They should also check that TCP address edits round-trip, and that the group caption goes back to its start text afterwards.